The test host that builds a fake UI for the game code leaves several popup windows without a root object. These are the check-in window, the notice window, the daily login window, the world rank reward window and the profile window. Their labels and grids are also parented straight to the canvas. Code that opens or closes these windows, fills the profile labels, or sets the reward amount on world rank entries therefore runs into null references. The host should build each of these windows as its own hidden container holding its related children, so that this code can run under the host.

Right now the host creates the check-in grid items, the notice grid, the notice title and text, the daily login grid and the world rank reward time label, and puts all of them directly under `canvas`. The `UIInfo` fields for the window roots, `root_CheckInLogin`, `rootWindowNotice`, `root_DailyLogin`, `root_WindowWorldRankObject` and `root_WindowProfile`, are never assigned. Every `windowProfile_*` Text field is also left empty, and the entries in `worldRankList` are cut to three but have no `textAmount`. Game code that calls `SetActive` on one of those roots, or writes into a profile label or a reward amount, probably dereferences null and stops the scenario.

The host already has a pattern for this, used for `root_Boardcast`. It creates the root with `Obj(name, canvas, false)` and then builds its children under that root's transform. I will follow the same pattern for each window. Parenting the children under the root, rather than leaving them on the canvas and only adding an empty root, matters. Hiding the root then hides its contents, which is what the real windows do. Any logic that looks up a label through its window or checks `activeInHierarchy` will then see a realistic hierarchy. The roots have to be created before their children, because the children are built against the root's transform.

There are many profile fields, and I don't want to write one line for each. I will use reflection over `typeof(UIInfo).GetFields()` to pick every field whose name starts with `windowProfile_` and whose type is `Text`. For each one I create a `Label` under the profile root, named after the rest of the field name. The prefix is 14 characters, so `Substring(14)` strips exactly "windowProfile_". Filtering on `FieldType == typeof(Text)` keeps reflection from trying to put a label into a profile field of another type, such as an image or a button, if one exists. The cost is that a profile field typed as something else stays unset. That is acceptable here, but I should still check `UIInfo` for such fields.

For the world rank rewards, the `textAmount` labels must be assigned after `worldRankList` is cut with `Take(3)`. Otherwise I would label entries that get dropped. Each of the three gets a label named "RewardAmount" under the reward window root. Giving all three the same name under one parent is fine for a harness, since the references go directly onto the objects and are not found by name later. The notice grid, title and text all move under `rootWindowNotice`. That root has to exist before `titleNoticeDescription` and `textNoticeDescription` are built, and the order of the setup already satisfies this.

Nothing outside this setup needs to change, as long as the `UIInfo` field names match what I reference. I should confirm that `root_CheckInLogin`, `root_DailyLogin`, `rootWindowNotice`, `root_WindowWorldRankObject`, `root_WindowProfile` and the `textAmount` member on the rank entries exist with those exact names and types. I also need to confirm the `Obj` helper's third argument really means "start inactive", as it seems to for `root_Boardcast`.

A test should check that each of the five roots is non-null and starts inactive. The check-in grid items, notice grid, daily login grid and the notice and reward labels should each be parented under their window root. Every `windowProfile_` Text field should be non-null after setup. Exactly three world rank entries should remain, each with a non-null `textAmount`. Finally, opening and closing each window through the game code should run without a null reference.